The XML doc summary on the hatch `Generate` method has lines that are much longer than the others, especially the last one. That makes the comment hard to read in the editor and in review. Rewrap it to an even width without changing a single word of what it documents.

The summary on `Generate(CadEntity entity, CadRect area, double scale, int budget)` says four things. It strokes every line family inside the boundary loops by even-odd. A positive scale thins lines closer than MinPixels and draws too-fine or over-budget dashes as a solid line. Zero means full detail. Exceeding the segment-and-dot budget throws InvalidOperationException. The content is fine. Only the wrapping is not: the last line runs long, and the sentence about the exception is stuck onto the end of it. I'll reflow the text so each line breaks at about the same column as the first lines of the comment.

I'll keep every word and its order exactly as they are, so the meaning and the generated documentation stay the same. I won't reword anything while I'm in there, because that would turn a formatting fix into a contract change that needs its own review. The method body doesn't change, so no test is needed. Checking that the build's XML docs still come out well-formed is enough.